When a rent receipt is reopened from the receipts list and saved again with no edits, the suite only checks that its due date and the linked receivable survive. Nothing confirms that the receipt's creation date also stays put. The test should pin that a plain re-save leaves dt_criacao exactly as it was, so the original creation timestamp is never silently overwritten.

The existing test creates a receipt for a fresh client and sets dtpVencimento to 5 November 2027. It saves, reopens the receipt through dtgRecibos_CellDoubleClick, saves again, and then asserts that the single ContasReceber for that client still has that due date. It says nothing about dt_criacao. If the edit path reset the creation date on every save, say by stamping the current time, the test would still pass. I don't know yet whether the save code does that. I'll need to check how the form fills dt_criacao when it saves an existing receipt versus a new one. If the extended test fails, that code has to change too.

To extend the test, I read the grid's data source as a List<ReciboAluguel> right before the double-click and capture dt_criacao for the row matching the unique descricao. After the second save I read the same row again and assert equality. I read from the grid because it is the list the user reopens from. This assumes the grid refreshes after a save, which the existing FindIndex lookup already depends on. I'll rename the test to mention the creation date, update the comment, and keep the due-date and single-receivable assertions as they are.